The RPC command wrappers such as SelectElementCommands can only be built from an existing dispatch stub plus a dispose flag. Each caller has to build a stub for the right service over its connection, pass ownership, and set the default target id separately. I want each wrapper to be constructible straight from a connection and a default target id, with optional stub parameters, so call sites stay short and consistent.

Today SelectElementCommands has a constructor taking a dispatch and a dispose flag. It stores dispose as true only when both the flag is true and dispatch is not null. Callers must create a RpcCommandsStub with the class's ServiceName and their IConnection themselves, then assign DefaultTargetId afterwards. That is boilerplate, and it is easy to pass the wrong service name. I'll add two overloads. The first takes a connection and default target id. It chains to the existing constructor with a new RpcCommandsStub(ServiceName, connection) and dispose set to true, since the wrapper now owns the stub it creates. The second also takes RpcCommandsStub.Parameters and treats null as a freshly constructed default Parameters object. I'm chaining rather than duplicating field setup so the dispose logic stays in one place.

The same pair goes onto the other command classes, including NodeCommands, ImeCommands, BrowserWidgetCommands, PopupCreatorCommands and OnScreenKeyboardCommands, with identical doc comments. A test should check three things. The wrapper built from a connection routes calls under ServiceName. DefaultTargetId holds the passed id. Disposing the wrapper disposes the owned stub. The null-parameters overload should also be checked to behave like the defaults.